In `SetWeaponEffects`, the local variable holding the currently selected weapon is named `transform`. That name hides the MonoBehaviour's own `transform` property, so readers cannot easily tell which object is meant and future edits could pick the wrong one. The local should have a clear name, and the method should behave exactly as it does now.

Right now `SetWeaponEffects` reads `this.Weapons[this.curWeaponI]` into a local called `transform`. It then calls `GetComponent<WeaponEffects>()` on that local several times. First it clears every effect. It turns all effects on if the weapon isn't owned (`isHave` false), turns on material effects for levels 2 and 3, and turns on all effects for level 4 and above. Because the local has the same name as the component's inherited `transform`, every use inside the method looks like it refers to this script's own GameObject. It's really the selected weapon. That's confusing, and anyone adding a line later could mix the two up.

I'll rename the local to `weapon` and leave the logic alone. I'm keeping the repeated `GetComponent` calls as they are. Caching them would be a separate change, and this one should be a pure rename. The comparisons (`>= 2`, `< 4`, `>= 4`) and the order of the `ShowAllEffects`/`ShowMaterialEffects` calls stay identical. Nothing outside the method refers to the local, so no other code needs updating. A regression check should confirm that each level band and the not-owned case still produce the same visible effects.